The production-data (piece count) query screens need lookup boxes for organization and product category, plus a kiln list. Today the system-module service interface only exposes valid logos, so these filters have no data source. The screens cannot be built until the interface can supply these lists.

The system-module service interface currently offers only GetLogoInfo, which returns valid logos as a DataSet. The new search-box controls for organization and goods type call SystemModuleProxy.Service for their data and read the OrganizationID/Code/Name and GoodsTypeID/Code/Name columns from the first table. The production-data search entity also filters by KilnCode, so a kiln list is needed as well. I am adding three members in the same style as GetLogoInfo: each returns a DataSet and carries a doc comment that names its columns. GetKilnData takes a byte valid flag so callers can ask for active kilns or for all of them. The organization and goods-type methods return only valid rows, as the search boxes expect.

Every implementation of the interface, meaning the service and any client stubs, has to add these methods. Tests should check that each method returns a first table with exactly the column names the search boxes read, and that the kiln flag really filters the rows.